In the sales order transfer line data layer, the busy-indicator hooks on APSV (ShowDALHourGlass and HideDALHourGlass) are called with bare parentheses on what are delegate-typed members. In VB that form can read as fetching the member rather than running it, so it is unclear whether the registered show/hide handlers actually run around save and delete calls. Every call site should clearly run the registered handler when one is set, and do nothing when none is set, matching how the newer data-layer code already calls these hooks.

Save and Delete each check that ShowDALHourGlass is not Nothing, then call ShowDALHourGlass() before opening the connection. In the Finally block they check HideDALHourGlass the same way and call HideDALHourGlass(). These are delegate-typed members of APSV, not methods. With a delegate-typed property, empty parentheses in VB can mean "get the value" instead of "invoke it", and the compiler resolves that by rules that are easy to misread. I want the invocation to be explicit, so I am calling .Invoke() on each hook. The newer EventLog_Notes silo already calls them through Invoke, using the ?.Invoke form.

I am keeping the existing If Not … Is Nothing guards and changing only the call. Converting these files to ?.Invoke would also work, but it is a larger rewrite of code that already guards against Nothing, and other silos use the same guarded form. The behaviour I am keeping: show runs only when a handler is registered, and hide runs in the Finally on every path once it is reached, also only when a handler is registered. The sibling files SalesOrderTransferLineImport_Validate and SalesOrderTransferLineImport_Delete get the same edit. So does the cache API, including its HandleDALIsMaxRows(CacheItem) call, which becomes Invoke(CacheItem). That API also has some bare Helpers.APSV references, and I am qualifying them as Common.Helpers.APSV so they resolve to the intended type. Other silos probably use the same pattern and still need a look.

A test should register counting handlers for both hooks and run Save and Delete. It should confirm that each handler fires exactly once, on success and also when the stored procedure throws. A second case should leave both hooks as Nothing and check that the calls complete without a NullReferenceException.